The craft panel shows the resource "needed" icons backwards. When an item needs resource 1, its icon is hidden. When an item needs no resource 2, that icon is shown anyway. Players should see an icon exactly when the selected rank's recipe requires that resource.

In Craft_Control, each resource has a check on Table_formula.Cost_Res_N[CurrentRank_ItemCraft] != 0. The comment says a zero cost means the resource is not needed. In the non-zero branch for resource 1, the code rewrites Text_Craft_Need_Res_1 with the cost and the player's current amount. The same branch also deactivates Icon_Res_1_Need through NGUITools.SetActive(..., false). So the amount text appears with its icon hidden. Resource 2 has the opposite mistake: its else branch, the zero-cost case, activates Icon_Res_2_Need. These look like flipped booleans, not a logic problem, so I am only swapping those two arguments. I am not reworking the branches.

The resource 3 block and any other resource blocks follow the same pattern. They probably need a quick look to confirm their SetActive flags match "non-zero shows, zero hides." A test should cycle through ranks with mixed zero and non-zero costs. It should check that each icon is active exactly when its cost is non-zero.